The one-round agent check is out of step with the agent's current phase names, so it no longer judges runs correctly. Its header also documents an old way of invoking it. It should report PASS when the agent finishes with a non-empty reply.

Right now `AgentCheckRunner` marks a run as passing when it finished in time (`done`), the phase is `AgentPhase.Done` or `AgentPhase.Idle`, and the reply is non-empty. The agent's phase model has changed, and the finished state now appears to be `AgentPhase.Ready`, so testing for Done or Idle no longer matches how a successful round ends. Other enums across the app are being renamed at the same time, such as `MochiMood` and `AgentActionKind`, so this is probably part of that same sweep.

I'll keep the rest of the condition unchanged: a timeout still fails through `done`, and an empty reply still fails. Only the phase test becomes `Phase == AgentPhase.Ready`. I'll also correct the file header so it describes `--agentcheck` with the request read from an environment variable. That matches the consent checker's header, which is moving to `--consentcheck`. The argument parsing elsewhere probably needs to agree with this. A real run should print `[AGENT] PASS` only when the round ends in Ready with text, and FAIL on a timeout.